The MonoBehaviour that holds the array of hero Creatures has the opaque name `bimuvi`. Anyone reading the loader or the test setup cannot tell what it is for. Give it a descriptive name so the code that holds the party roster reads clearly.

Right now the setup code in `Example` builds a GameObject, adds a `bimuvi` component, and assigns `ldr` from the heroes' `Creature` components. `Loader` finds that same component with `FindObjectOfType<bimuvi>()`. The name `bimuvi` says nothing about the class. All it does is keep a `Creature[] ldr` of the characters in play. I'm renaming the class to `CharacterList`, which says what it holds, and the file moves with the class.

This is a rename and nothing else. The `ldr` field and its default size of 11 stay as they are, even though `ldr` is also unclear, so that the change stays small and serialized field data is left alone. Renaming the class and its file should still be checked against any scene or prefab that references the script. Every usage has to change: the `AddComponent` call here and the `FindObjectOfType` call in `Loader`. I'll search the project for any other `bimuvi` reference. A test should confirm that `Loader` still finds the component and reads the roster that this setup assigns.